The test fixture moves the sample's INVOICES pages from 0\0 to 0\1 before tests run, to fit the program's assumed rule (id \ 1024). The real sample keeps objects 2001 and 2002 in 0\0. Tests should use the sample layout unchanged, so they check the program against real data rather than a layout bent to match it.

Right now the fixture copies each stubs/db/pages directory into Pages, naming each copy by the first word of the source name. If INVOICES\0\1 does not exist, it then renames INVOICES\0\0 to 0\1, as its comment explains. That step bends the sample to fit how the program finds pages, not the reverse. A mistaken directory rule in the program would pass every test this way, while real stores laid out like the sample would fail. So the rename goes, and the copied tree stays exactly as the sample has it.

This only works if the program's own page-path rule puts objects 2001 and 2002 under 0\0. That code still needs a look, and it probably has to change together with this. Any test that opens those invoice pages should then pin down that they resolve from the untouched 0\0 folder. It should also check that nothing expects a 0\1 folder any more.